The headless boot adds the alert manager straight onto the ControlManager root. The real scene builds it from a prefab through an alert instance. Popups should be built the real way and still appear, including after the new splash delay. Otherwise tests exercise a setup the game never has.

Right now the headless scene builder calls AddComponent<AlertManager>() on the ControlManager root and assigns it to m_AlertMgr. So the manager lives on the root, and the path where AlertInstance instantiates m_AlertMgrPre and hands the result to the ControlManager never runs. I'm moving the builder to a child "AlertInstance" carrying AlertInstance, with m_AlertMgrPre set to an AlertManager prefab asset. Popup slots and the pop panel then get wired on that prefab, which copies carry along. The alternative is to keep adding the component and stub the rest, but that keeps the wrong parentage.

The test has to check three things. The root itself holds no AlertManager. GameRun.Mgr.m_AlertMgr's parent is the AlertInstance transform. Escape still produces Camera/alertCamera/QuitConfirm(Clone). Because the boot now shows the Belravex splash first, the test waits 4.1 before pressing the key, like the other boot tests now do.